Saving document category reader rights fails silently. Any error during the save is swallowed, so nobody can see why it failed. A malformed right entry crashes the statement building. Database connections in the save path and in the list-loading path are not reliably closed. Errors should be visible, bad entries skipped, and connections always released.

In the save branch I loop over `app_right_nos`, split each non-empty entry on commas and index `rights[1]` to build the `eip_doc_kmtype_role_reader_rightInsProc` calls. An entry with no comma makes `rights` a single-element array, so `rights[1]` throws. The bare `catch` then swallows it and nothing is reported. I'll skip entries where `rights.Length < 2`, so one bad pair doesn't abort the whole batch. I'll change the catch to `catch (Exception ex)` and write `ex.ToString()` to the response, which is what the list branch already does with `ee`. I'll also add a `finally` that disposes `cmd` and closes and disposes `conn`. This assumes both are assigned before the try body can throw, and I should confirm that against the declarations above.

The list branch creates `connlist` inside the try, so a finally block can't see it. I'll declare it as null before the try, assign it inside, and close and dispose it in a finally with a null check. I prefer this to wrapping the code in `using` blocks because the rest of the method stays the same. To test: save with an entry like "abc" that has no comma and check the valid pairs are still inserted. Force a SQL failure and check the exception text appears in the response.